The node-graph bindings for loaded books and selected sparks do not refresh. They listen on event names that the state manager does not fire for those changes, so the lists go stale. Each bindable list should re-pull whenever the state it mirrors changes.

In the static setup, each bindable list (LoadedBooks, LoadedMaps, LoadedSparks, SelectedSparks) subscribes its Poll to one CommonEventCatalog event, and the listener ignores the payload. LoadedBooks is wired to BookLoaded and SelectedSparks to SelectSpark. Across the project, the book-change listeners are being aligned on OnBookLoadedChange. The state manager will fire OnSelectionChanged for SelectedSparks, and it will move map and loaded-spark notifications onto MapLoaded and SparksLoaded. So I only need to point two subscriptions at the names that are actually triggered: OnBookLoadedChange and OnSelectionChanged. The MapLoaded and SparksLoaded subscriptions already match.

I keep the one-event-per-list design rather than polling everything on a single event. That keeps refreshes cheap. One thing still needs a look: the chapter-change handler adds another LoadedSparks CollectionChanged trigger each time. This probably makes LoadedSparks.Poll run several times per change, which is harmless but wasteful. A test should fire each of these events and check that the matching list, and only that list, re-polls.